In ReadCommPort, the counter for the wait-for-CR loop is a double and the flag that ends it is named "exite", which says nothing. Make the loop state clear to readers so the reply-reading logic is easier to follow and maintain, without changing its behaviour.

ReadCommPort collects serial data with RS232.ReadExisting(). Once the first characters arrive, it loops until it finds a carriage return in strReturn or iLoop goes past 50000. If no CR ever arrives it returns an empty string. iLoop is declared as double even though it only counts whole iterations from zero and is compared to an integer bound. The flag "exite" is an unclear name for "a CR has been seen". I will make iLoop an int and rename the flag to bCrReceived, which matches the b-prefix style and says exactly what ends the loop.

Nothing else should change. An int holds 50000 with no trouble, the <= 50000 bound stays the same, and so does returning "" when no CR arrives. Any text after the CR still stays in the returned string. Both variables are local, so no other code is affected. A test should pin down that a CR-terminated reply comes back in full, and that a reply with no CR still gives "".